The loops in the internal Base64Url helper are hard to read. Nearly every index step is written as `i = checked(i + 1)`, one decrement is written as `end = checked(end - 1)`, and one padding loop uses an unclear counter name, `i2`. These loops are bounded by a length or by zero, so the checked arithmetic adds noise and protects against nothing. I want the loops written in the ordinary idiomatic form with the same behaviour. Overflow checks should stay only where an overflow can actually happen, such as the padded-length calculation.

Right now the helper's loops step their indices with checked arithmetic. The encode-to-bytes path walks the encoded string this way, the validation loops in the decode and TryGet-length paths do too, and so do the character-mapping loops and the byte-to-char and string-to-byte copies. The trailing '=' strip uses `end = checked(end - 1)`, and the padding loop that appends '=' up to `padded` names its counter `i2`. None of this is wrong, but it reads as if overflow were a real risk in each loop, and it hides how plain these loops are.

The cause is that the checks are applied everywhere instead of only where needed. Every one of these loops tests `i < something.Length` or `i < end` or `i < padded` before it increments. Those bounds are ints no larger than int.MaxValue, so `i + 1` can never go past int.MaxValue inside the loop. The decrement runs only while `end > 0`, so it cannot underflow. With the checks on or off, the results and exceptions are the same. What changes is how easy the loops are to read.

I'll switch every loop to `i++` and the strip to `end--`. I'll also rename `i2` to `i`. The first loop's `i` is scoped to its own for statement, so the second loop can reuse the name without a clash. I'll leave `checked(source.Length + (4 - source.Length % 4) % 4)` alone. That addition can overflow for a string near int.MaxValue, and there the check really matters. I'll also keep the existing comment about the checked narrowing cast when writing chars to bytes, since that cast is separate from the loop counter and isn't part of this cleanup. I could instead wrap whole methods in an unchecked block, but that would be noisier and would blur the one spot where overflow is possible.

For edge cases: empty inputs still skip every loop body, because the conditions fail at once. An all-'=' string still strips down to `end == 0` and gives an empty char array. Input that is already a multiple of four needs no padding, and the padding loop runs zero times as before. Nothing outside these methods should need to change, because no signature or behaviour moves. I'd still search the project for any other place in this file's family that copies the `checked(i + 1)` style, for consistency.

Tests should pin the behaviour down rather than the syntax. They should check round-trips of lengths 0 through a few multiples of 4 plus each remainder, with input containing '+' and '/' to exercise the '-' and '_' mapping. They should check decoding of unpadded and padded input, that invalid characters still fail validation in the OperationStatus and Try paths, and that the throwing decode path still raises a FormatException with the same message. Non-ASCII bytes should still be rejected.